The object helpers for cloning, mapping properties and dumping objects can only be called as static helpers with the object passed as an argument. Callers want to invoke them directly on the object, in fluent style, so call sites read naturally. Existing static calls must keep working.

Today Clone, Map and Dump are plain static methods. Every caller has to name the helper class and pass the object in. The fix is to mark the first parameter of each with `this` so they become extension methods. Clone then extends any T, Map extends any reference-type target, and Dump extends object. The bodies stay as they are. Because extension methods remain ordinary static methods, a call like ObjectHelpers.Map(this, quiz) in the QuizResponse constructor still compiles unchanged.

Extension methods only compile inside a non-generic, non-nested static class, so the declaration of the enclosing class still needs a look. Extending object and unconstrained T puts these methods on every type, which is broad but intended. Null receivers need attention: a null source in Clone still gives default(T), a null target in Map would throw at GetType, and a null source in Map throws per its doc. Tests should cover x.Clone() returning a distinct but equal copy, target.Map(source) returning the same target with the copied values, and the static call form still working.